Each time a page opens, it subscribes its back-button handler to the back-navigation event again, and nothing ever unsubscribes it. Pages that are opened repeatedly, or that have been destroyed, keep reacting to the back button. Each page should respond to back at most once, and only while it exists.

UpdatePageStatus runs on every Open. It adds checkBack to BackNavController.backfunctionEvent each time and never removes it, and the existing comment says as much. After a page has been opened several times, one back press runs checkBack several times. Once a page is destroyed, the event still holds a delegate to a dead MonoBehaviour, which probably throws or acts on stale state. I want to unsubscribe before subscribing in UpdatePageStatus. Removing a delegate that was never added is a no-op, and removing one built from the same instance method matches the earlier subscription, so this keeps exactly one handler per page without a guard flag. I also want to unsubscribe in OnDestroy so a destroyed page drops out of the event.

I'm leaving the substring-based page-name matching alone. Disabling a page still leaves its handler subscribed. checkBack probably checks activeSelf, but that needs a look. A test should open a page repeatedly and assert that one back press calls checkBack once, then destroy the page and assert that checkBack no longer runs.